When a component is generated, only its plain PNG image and TXT object file are saved. The components panel and the editor's edit mode read from the encrypted folders, so new components never appear there. Newly generated components should show up and be editable right away, like existing ones.

Right now the generator draws the component bitmap and saves it as a PNG under strComponentImagesPath. It writes the component text plus holes as a TXT under strComponentObjectsPath. Nothing else is written. The components panel and edit mode probably read only from the "Component Images Encrypted" and "Component Objects Encrypted" twins, so anything generated here is invisible to them. I will keep the plain files and also write the encoded copies. The twin folder paths come from the existing paths by replacing the folder name. I create those folders first with frmMain.MkDir, since on a fresh install they may not exist yet.

For the image I will call frmMain.SaveImageAsEncryptedText on the PNG after it has been saved to disk. It probably reads that file, so the call must come after bmpComponent.Save. For the object I write Ren3ASP of the same text and holes string to an .enc file in the encrypted objects folder. I should still check how SaveImageAsEncryptedText chooses its output location. A test should generate a component and confirm both encrypted files exist and that it loads in the panel and in edit mode.